The worker thread that writes the drive's parameter registers is called RunWrite1. That name says nothing about what the method does, and the trailing "1" suggests a second variant exists when none does. Comments across the form and the tests point readers to it by this name. The array that remembers the last displayed state of each fault indicator is just called `flag`. I want these renamed to say what they are, with behaviour left exactly as it is.

Today the run-write button handler starts RunWrite1 on a new thread after waiting on groupWriteEvent, and RunWrite1 sets that event when a run completes. Several comments refer to it by name. One explains that clearing bit 5 of register 54 mirrors what it does from Ctrl_flag. Others say mode index 4 is the one it encodes as 0xC4 and index 6 the one it encodes as 0xC1. A test file also describes its register download order as "RunWrite1's register list". The name hides the method's job, which is writing parameters to the drive on a background thread, so I'm calling it ParamWriteThread.

This is a pure rename. The ThreadStart construction, the groupWriteEvent wait and the method body stay as they are. Every comment that mentions the old name has to change with it, or the cross-references stop making sense. That includes the Ctrl_flag note, the two mode-index notes and the test summary.

In the other file I'm doing the same with the six-element `flag` array, which becomes `faultFlags`. That covers the field, its zeroing loop, and the transition checks that swap the status-label images. The tests read that field by name through reflection, calling h.Get<int[]>("flag"). Those calls won't fail at compile time, so each one must become "faultFlags" or it breaks at runtime. The existing assertions on the fault states and the download order should keep passing unchanged. That is the check that behaviour hasn't moved. It is still worth searching the project for any other string-based lookup of either old name.